The FDT 3 runtime cannot convert between FDT 3 data and the runtime's own types. Other parts of the FDT 3 runtime need to do these conversions: FDT bus categories to the runtime's bus protocols and back, a loaded assembly to FDT deployment assembly info, and stored icon or image bytes to usable icons and bitmaps. Each caller would otherwise have to write its own conversion. I want these conversions to live in the shared FDT 3 utility class, next to the existing FdtList helpers. They should behave predictably when they get null or empty input.

The FDT 3 utility class so far has small helpers around FdtList, such as the one that returns a list's valid items and passes null through. The FDT 3 runtime files are now being written, for example a TypeInfoProviderFdt3 that keeps the device icon as bytes. They need a few more conversions between FDT 3 types and runtime types, and I want each one written once, here, instead of repeated in every caller.

For bus categories I map a single BusCategory to a BusProtocol from its ProtocolId and Name. The collection version skips null entries, removes duplicates and returns a read-only list, because supported and required categories often name the same protocol. Distinct() probably relies on BusProtocol having value equality, and I still need to check that. Going the other way, I build an FdtList<BusCategory> of one CategoryType from a set of protocols, again skipping nulls. Every collection helper returns null for null input, the same way the existing helpers do.

For assembly info I take the Name from the AssemblyName and build the Path as a Uri from Location. The public key token becomes lowercase hex with no dashes, or null when the assembly is unsigned and the token is empty. A dynamic assembly would have an empty Location and the Uri constructor would throw. I accept that, because callers pass DTM assemblies loaded from disk.

For images, null or empty byte arrays return null. System.Drawing.Icon reads the stream while it is constructed, so disposing the MemoryStream afterwards is fine. A Bitmap loaded with Image.FromStream needs its stream to stay open, so I copy it into a new Bitmap and then dispose both the stream and the source image.

Tests should cover:
- duplicates and nulls removed in the bus protocol collection;
- the round trip keeping protocol id and name;
- the token formatting for signed and unsigned assemblies;
- null returns for empty image bytes;
- a bitmap that is still usable after its source stream is disposed.